The home screen's job tests no longer match how the game behaves. A tutorial's slides now cover the screen and take every tap until they are closed, so tests that reach MyPage trip over the home, blacksmith and facility tutorials unless each one clears them by hand. The favourite-hero test checks only one persona face, and it assumes MyPage has a single banner. Nothing covers opening the summon from a home banner, its rates, or a ten-draw the player cannot afford. The tests should cover all of this.

Today the shared helper that brings the player to MyPage only passes the prologue. The home's own tutorial is cleared inside individual tests, such as the favourite-hero test setting the MYPAGE_HERO status to -1 itself. That was tolerable while a tap went straight to its control. The shared Tap now retries the click until Program.Click reports "clicked", and the slides' backing is a full-screen image. Any test that meets the slides would sit on a refused tap until it timed out. I'd rather the helper skip the home, blacksmith and facility tutorials by default, with an opt-in for the one test that is about a tutorial. The alternative, closing slides in every test, repeats noise across files and hides what each test is about.

The hero-tutorial test is the one that opts in. It should now show the blocking itself. While the slides are up, "_nextArrow" is enabled, and a click on "_warriorButton" is refused with the message naming TutorialController/TutorialImageObject(Clone) as what takes the tap. Only after CloseSlides should the mask step, to_hero, follow. Pinning that exact refusal text is what proves the slides swallow taps rather than just drawing on top.

The favourite-hero test checked only that the persona face was "persona_face" after one press. That says little about the button, which turns the face through three and wraps. So I'll press once and expect "persona_face2", then twice more and expect "persona_face1". That covers both the step and the wrap-around. I'll look the image up once and read its sprite after each press.

The banner part assumed the only MyPage banner in m_banner leads to the story. With more than one banner, "_gachaBunnerButton" depends on which page is showing, and the banners also turn by themselves every ten seconds. A small helper should wait for the target page's dot, "bannerPage_" plus the index, to exist. It then taps "_arrowRight" until that dot shows the lit colour, 255/248/188, and only then taps the banner. The story test uses page 0. The auto-turn could in principle move the page between the check and the tap. Each Tap only runs a few frames, far short of the turn interval, so this is probably not a practical concern, but it is the edge to keep in mind.

The new test opens page 1 and waits for UIGachaTop. It waits for the GetGachaRate request, opens the discharge-rate panel, and checks the rarity column and percentages. Gacha 1 draws the nine heroes of m_hero equally, so by rarity from the top that is 2/9, 3/9 and 4/9: 22.2222%, 33.3333% and 44.4444%. It then asks for ten draws and expects the cost line "消費小判　3000". The player holds 300, so accepting must bring up the shortfall text asking about the shop. Backing out must leave no SearchDialog, and no ExecGacha request may have been sent. That last check guards against a refused draw still reaching the server.

Beyond the home file, the shortfall dialog needs a registered prefab wired to its shop and close actions. The dialog roots and the tutorial backing need real sizes and sorting so hit-testing means something. I'll also add one check to the search test: once the search's demo has played it is gone, so no SearchSub1Demo remains and its skip button cannot linger over the screen.